In ItemMove, the two background tint fields are called color1 and color2. Nothing in their names says which means the spot is open and which means it overlaps another item. They should be renamed so the placement feedback reads clearly, with no change in behaviour.

ItemMove sets up two colors in Start. The first is a light grey, 0.88 in each of the red, green and blue channels. The second is mostly red. The placement check tests whether any item lies closer than the combined size limit. The loop over listBg then assigns color1 when changePos is true and color2 otherwise. So color1 is the "free" tint and color2 is the "blocked" tint. A reader only learns that by following the ternary. I'll rename them colorFree and colorBlocked. That follows the same clean-up of vague names going on in the nearby scripts.

This is a pure rename. The RGB values, the Start setup and the overlap query stay exactly as they are. The fields are private, so the probable risk is a serialized reference or reflection lookup elsewhere, and that still needs a quick search. A test only has to confirm the tint is unchanged: grey when there is no overlap, red when there is one.